When the weather station window is closed while an upload to Weather Underground, PWSweather, CWOP or FTP is still in progress, the upload's completion can arrive after the form is gone. It still tries to marshal back onto the UI thread and update counters and labels, or to log an FTP failure to a window that no longer exists. Shutting down should be quiet: late upload results that come in after the window has closed should simply be dropped instead of touching the disposed form.

Each upload callback (WebUploadCallback, PwsUploadCallback, CwopUploadCallback, FtpUploadCallback) checks InvokeRequired. If it is true, it unconditionally calls BeginInvoke to re-enter itself on the UI thread, then UploadAnswered updates a counter label. The FTP upload routine also catches exceptions and calls LogMessage with the failure text. These completions come from background work. If one lands after the form has closed, BeginInvoke on a disposed control probably throws, and LogMessage would try to write into UI that is gone. The form already keeps an mRunning flag, which presumably goes false during shutdown, so that flag is the natural thing to test.

I'll guard the marshalling step: in each callback's InvokeRequired branch, only call BeginInvoke when mRunning is true, and otherwise just return. I'll guard the FTP catch block the same way before logging, with a short comment saying nobody is left to tell. Another option is to catch ObjectDisposedException or InvalidOperationException around BeginInvoke. That hides other real errors and is noisier, and checking the existing flag matches how the rest of the form probably gates work during shutdown. A small race remains: mRunning can flip just after the check. It is worth confirming where mRunning is cleared relative to disposal, so that window stays as small as possible.

A test should close the form while an upload is pending, let the completion fire afterward, and assert that no exception escapes and no log entry or label update is attempted. It should also confirm that callbacks arriving while the form is running still update the counters as before.